The smoothstep easing curve is written out by hand in several places. Two cases of the evidence poses (the settle-back of the displaced body, and the Late body) copy it, and Choreo has a copy of its own. The same goes for the first-move delay, which is kept as separate copies in Choreo and PlaySession. The wanted outcome is one definition of each, so the pieces cannot drift apart when one copy is tuned.

Right now the settle-back in the displaced case and the Late case both lerp with the inline expression k * k * (3 - 2 * k). That is the same formula as Choreo's private Ease. Choreo also keeps its own FirstMove of 0.25, which matches PlaySession's private constant. Nothing enforces that the copies stay equal, so if someone edits one, the evidence motion or the warp would quietly stop matching the rest of the play.

I'll make Choreo.Ease internal and call it from both evidence cases. Both calls still pass k after clamping, and the k >= 1 early return to body.Home stays, so the ends behave as they do now. I'll also drop Choreo's FirstMove and have Warp read PlaySession.FirstMove, which means making that constant public. A shared static helper in the evidence code would be a third copy, so I'm not doing that. Behaviour should not change at all. A test should check that the poses at several t stay identical, including k = 0 and 1, and that Warp(0.25) is 0.